The LogLevel2 enum has ten members for only three real levels, and callers pick different spellings for the same one (ERROR, Error, _error, Information, INFO), so the code reads inconsistently. Cut LogLevel2 down to one name per level and move every caller to it, with no change in logged output.

Today LogLevel2 declares INFO, WARNING and ERROR, plus aliases such as Info, Information, _info, _note, Warning, Error and _error that share those values. The switch in AppLogger matches on the uppercase names. Callers mix the spellings: in this form both catch blocks pass LogLevel2.ERROR, BarcodeManager uses _error, and JigScannerForm uses Information. None of this is a runtime bug, because the aliases share values. But it hides that only three levels exist and invites more variants. I will keep just Info, Warning and Error, as the first three members so their values stay the same, drop the rest, and point the AppLogger switch at the new names.

Once the aliases are gone, every call site using an old name stops compiling, so each one has to move over. That covers the two ERROR calls here, the _error calls in BarcodeManager, and the Information calls in JigScannerForm. I still need to search the project for INFO, WARNING, _info and _note, and for any place that stores or compares the numeric value. A test should check that each of the three levels still maps to NLog's Info, Warn and Error.